The static IRC helper routines are split across two classes, `IrcCommands` and `IrcCommands2`. Reading options, changing the encoding, saving logs, opening links, sending commands and CTCP, menu enabling, and DCC address conversion live in the second. Binder disposal, sending to a socket, and rich-text display live in the first. Callers in the main window, chat windows, dialogs and tests have to know which half holds each routine. The numeral carries no meaning. The helpers should be reachable under the single `IrcCommands` name, with each routine behaving exactly as it does today.

Today the main form mixes the two helper classes, sometimes in the same handler. The close-server handler gets its `Binder` through `IrcCommands2.GetObjectFromForm` and then releases it with `IrcCommands.DisposeBinder`. The clear-history handler calls `IrcCommands.DisplayRich` right after an `IrcCommands2` lookup. Startup calls `IrcCommands2.ReadOptions` or `WriteOptions`/`InitWrite`, depending on whether the INI file exists, and then `IrcCommands2.SetEncoding(module.opt.CharSet)`. The menu popup handlers call `IrcCommands2.EnableMenuItem`. None of this split follows a rule a caller could guess. That is the only cause of the confusion, because the routines themselves are fine.

I don't want to change any routine, only where it lives. The least disruptive way is to turn `IrcCommands2` into `public partial class IrcCommands` in its own file and leave its bodies untouched. The existing `IrcCommands` declaration must then also be marked partial, and I still need to check it. I could instead move every method into one file or keep `IrcCommands2` as a forwarding shim. Moving would make a huge, hard-to-review relocation. The shim would keep the two-name confusion alive. The partial class gives one name with no behavioural change.

The empty public constructor `IrcCommands2()` goes away. Every member used is static, so nothing should need an instance. If the other half of `IrcCommands` declares its own parameterless constructor, keeping both would fail to compile. I still need to search for any `new IrcCommands2()` before dropping it.

The real risk is members with the same signature in both halves. Two static methods with the same name and parameter types would now collide in one class. The compiler will report that, but I need to resolve it by checking whether they do the same thing, not by renaming blindly. Overloads that differ only by parameters are fine but could change which overload a call binds to. That deserves a look wherever an `IrcCommands2` call passes arguments that could also match an `IrcCommands` member. I'll also search for `IrcCommands2` inside string literals or reflection. Doc comments need updating too, such as the one in the colour picker dialog that cites `IrcCommands2.FontColorChange` as the reason only the sixteen `module.ColorArray` colours are offered.

Every call site has to move to the single name. That covers the main form's startup, close, activation, menu and log-save paths, and the options dialog's charset handler, which calls `SetEncoding` then `WriteOptions`. It also covers the chat and private windows' send, CTCP, part-with-log-save and link-click paths, the about dialog's link, and the DCC dialog's `GetNetIp`/`GetLongIp`. The edit is mechanical, but I'll rebuild to confirm no reference to the old class remains anywhere in the project.

Since behaviour must not shift, the existing tests are what should pin it down, rewritten against the new name. The options round-trip writes a populated `Options` and reads it back field by field. The DCC test must still map 192.168.1.5 to 3232235781 and back. The formatting test expects `FontColorChange` to give "\u000302x" for blue and the plain text for a colour outside the palette, such as gold. It also expects `FontStyleChange` to emit underline, italic and bold codes, in that order, for a bold-italic-underline font. If they all pass unchanged except for the class name, the consolidation has kept its promise.